The interop declarations for the host application refer to three COM types that are never declared: the base interface of OBSApplication6, the module object that GetActiveModule returns, and the planning module that OBSApplication6.PlanningModule returns. The project probably cannot build or be used from plug-in code until these types exist under their correct interface GUIDs.

This file already declares a run of ComImport interfaces with dual, dispatchable type-library flags. OBSApplication5, OBSModule and PlanningModule are referred to by name, as the base of OBSApplication6, as the return of GetActiveModule and as the type of PlanningModule, but none of them is declared. Code that uses these names probably fails to compile. I will declare each one as a ComImport interface with its own Guid and the same TypeLibType flags as its neighbours.

I am leaving the bodies empty on purpose. Nothing in the project calls a member of these interfaces. Guessing DispIds or the vtable order would risk declaring a layout that binds to the wrong slot, which is worse than declaring nothing. An empty interface with the right GUID is still enough to receive the object and to QueryInterface for it. If a member is needed later, it has to be added in the exact vtable order. A .NET ComImport interface does not inherit its base's slots, so I still need to check that OBSApplication6 declares its own members in the correct order. Tests should confirm that the assembly compiles and that the host's objects cast to these interfaces.